Several scene-building scripts each carry their own private copy of the same small helpers. In this file, OlderButton makes an Image with a Button that targets it, and OlderLabel makes a Text. Other builders repeat the button pattern, the box-collider pattern and the settings panel with its two sliders. The copies have already drifted apart: one button variant never sets its target graphic. I want one shared way to make these pieces, so every scene builds them the same way, with each scene's objects, names and fields unchanged.

This builder has two private helpers. OlderButton adds an Image under the given parent, adds a Button to the same object, points the button's targetGraphic at that image, and returns the GameObject. OlderLabel is a thin wrapper over Kit.Add<Text>. They are used for the combat system's enemy life labels, its result label and restart button, the temp scene's top bar counters, level buttons, prize panel labels and play button, and the menu panels' tab buttons and map buttons. The left-panel tabs are the awkward case: the code builds a GameObject through OlderButton and then calls GetComponent<Image>() because menu.LeftPanel is an Image array whose entries get greyed.

None of this is specific to this file. Kit already has Label(name, parent, text), so OlderLabel duplicates it. The button pattern appears again elsewhere: a local Btn in the level builder and in the UI builder, and a Pic helper in the armory. Pic with button set to true adds a Button but never assigns targetGraphic, so that is where the drift already shows. Box colliders and the settings slider block are copied in the same way. The fix is to lift each pattern into Kit once and have every builder call it.

For the button I want Kit.Button to return the Image, not the GameObject. Most callers here discard the result. The one that keeps it wants the Image, and the Image's gameObject is one step away for callers that need the object, as the UI builder's animated Btn will do. Returning the Image removes the GetComponent call from the LeftPanel line. That line becomes Kit.Arr(5, i => Kit.Button(...)), and the following loop that sets entries 1 to 4 to grey keeps working on the same type. Returning the Button component instead would force the greying code to go back through targetGraphic, so the Image is the better fit. I am not adding an "animated" flag to the shared helper, because only the UI builder needs an Animator. It can add one after the call.

The labels can go straight to Kit.Label with the default text. That helper assigns an empty string to text, which OlderLabel never did. A freshly added Text probably starts empty anyway, so I expect no visible difference. If any of these labels were relying on a non-empty default, it would show up, so that is worth a glance.

Outside this file, the level builder drops its local Btn and Box in favour of Kit.Box. The UI and armory builders replace their copied settings block with Kit.Settings, passing the panel, the two slider out-parameters and the BGM/SFX callbacks. The armory's Pic goes away. The hero rotation area, which was a plain non-button Pic, becomes a plain Kit.Add<Image>. Its tabs, back and settings buttons now get a targetGraphic they did not have before. That is a small intended behaviour change there, not here. In this file every object name, parent and field assignment stays as it was.

A test should build each scene and check the following. Every object named as a button carries an Image and a Button whose targetGraphic is that same Image. menu.LeftPanel holds five Images with entry 0 left at its default colour and the rest grey. Fields such as jclife, textResult, totalGemsCount, gemsCount and livesCount are non-null Texts parented where they were before. The same hierarchy checks over the other rebuilt scenes would catch any name or parent mistake in the shared helpers.